When an admin updates a goods item, the test only covers the case where the request keeps one existing SKU and drops the rest. It never checks that a SKU sent without an id is created next to a kept one. Updates that mix kept and new SKUs should keep the existing SKU's id, take its new values, add the new SKU, and return both in order.

Today the goods test does a PUT to the admin goods endpoint with one SKU entry that carries the existing id. It checks three things: that id survives, the price becomes 12, and the SKU array has length 1. That proves kept SKUs are updated in place and omitted ones are dropped. It says nothing about a SKU with no id in the same request. If the update logic only matched by id, or replaced the whole collection, a new SKU could be lost, or the kept one could get a new id, and nothing would catch it.

I'm adding a second entry with no id (code "TEA-3", price 1, stock 1) and replacing the length check with a check on the joined codes, "TEA-1,TEA-3". That pins three things at once: the omitted SKU is gone, the new one exists, and the order is stable. Because the kept SKU must stay at index 0, the existing id and price assertions still hold. The order depends on how the detail endpoint sorts SKUs, so I need to check that its ordering makes TEA-1 come before TEA-3. The update service probably needs to insert SKUs that have no id while it updates the matched ones.